Several local variable names in the editor code are misleading or cryptic. `FiDe` for a fitting loop variable and `_tag` for a value that is actually a menu item's `Header` are examples. Nearby code has similar cases, such as `step2`, `numFX` for a count of disabled fittings, and a `bl` parameter. Maintainers want names that say what each value is, so the code reads clearly and isn't misunderstood later. Behaviour must stay exactly the same.

In this file, the loop over `VM.List_Fittings` calls its iteration variable `FiDe`. That reads like a type or property rather than a local. The loop checks `DMXUniverse == 1` and calls `AddBlock` on `DMXGrid1`; otherwise it calls it on `DMXGrid2`. In the menu handler, the variable named `_tag` holds `((MenuItem)sender).Header`, not the `Tag` property. The name suggests the wrong source. Someone could easily "fix" it to read `Tag`, which would break both the `"New"` comparison and the fitting library path built from that string.

I'll rename `FiDe` to `fd` and `_tag` to `header`. These are pure renames inside their own scopes, so they can't clash with anything else. I'm keeping `_sender` as is, since it correctly names what it holds. Changing the logic, for example switching to `Tag` or tidying the path concatenation, would go beyond a naming cleanup, so I'll leave the expressions alone. The related files get the same treatment. `numFX` counts disabled fittings and becomes `numDisabled`. `step2` becomes `step`. `MapNode` as a variable shadows the type name, so it becomes `mapNode`. `demoNode` becomes `fittingNode`. `bl` becomes `enable`.

Each renamed identifier has to be replaced at every use within its scope. Any missed use is a compile error rather than a silent bug, so the build itself is the main check. Behaviour should be unchanged. Fittings with `DMXUniverse == 1` should still land on grid 1 and all others on grid 2. Choosing "New" should still create a blank fitting. Any other header should still load the matching `.512Fit` file.